The confirmation screen for evolving a troop with materials does not build. Its code reaches the gold price display, material entries, item store records, item views, status panels, navigation buttons, the alert window and the troop's detail info through member names that resolve to nothing in the project.

I want the screen to compile and behave as intended. It should show the evolution gold price with thousands separators, in red when the player cannot afford it. Each material slot should light up according to how many of that item the player holds. A long-press on the current troop should open its status screen, and so should a long-press on the evolved troop unless its status is flagged new. Server errors should raise the alert just beneath the fade. The evolution animation should receive the evolved troop's name.

This matters because one broken file keeps the whole town UI from building.

Right now `Awake` stores the default price colour from `ࢌ.kfm`, and the refresh code writes the formatted price into `ࢌ.khq` and recolours `ࢌ.kfm`. Nothing in the class declares anything called `ࢌ`, and the meaning of those names is unclear. What the code needs is a label for the price. So I'll add a serialized `UILabel priceLabel`, read its `color` in `Awake`, and write `text` and `color` during the refresh. That field has to be wired on the prefab. Otherwise `Awake` dereferences null before `setupSimpleStateViews` and `observeEvt` ever run.

The other broken accesses each map to a readable member, judged by what the surrounding code does with the value. A material entry's key is `id`. An evolution material store gives `no` and `holdCount` for the dictionary. An item view exposes `isLit`. The status panels expose `simpleView` and `isNewStatus`. The long-pressed view carries `data`. The controller provides `navigate` with `leftBt` and `rightBt`, and the side panel provides `PlayerDataInfo`. I can't translate these mechanically, because the same odd token `ࡉ` appears on `bg` and on `pData`. In the layout math it has to be `height`, and in the affordability check it has to be `gold`. Likewise `ࠔ` on `bg` is `width` in the horizontal offset.

For the name passed to `GachaOpen.Play`, the current chain goes through `TroopsInfo.DetailInfo` to another unresolved member. `TroopsData` is gaining a `Name` property that reads the general's name from game data, so I'll use `evolved.Name` instead of digging through detail info. One edge case comes with it: that property returns an empty string when game data or the general parameter is missing. The animation would then show no name rather than crash, and that is acceptable.

The error path currently assigns something on the alert to `controller.ltc.ࣉ - 1`. The intent is clearly to put the basic alert one depth below the controller's fade. I'll express that as `GUI_TownB_AlertWindowEx.Instance.contents.alertBasic`, with `thisWindow.panelDepth` set to `controller.fade.depth - 1`. I still need to confirm that the alert's window really exposes `panelDepth` under that path.

I'm also adding `_bgItemViews` and `_itemSimpleViewNoText` to the setup block. The item-view layout code probably expects them, and that code may live in another part of this partial class. I need to check where they are consumed and assign them on the prefab. The simple status panel is being touched alongside this for its own broken members. The long-press guard here depends on its `isNewStatus` being set in `setEvolutionTroopsInfo`, so the two have to land together.

A test should pin down the observable behaviour rather than the renames. The price renders with the `#,###0` format. The label turns red only when `gold` is strictly less than the price, so a player with exactly the price keeps the default colour, and the default colour comes back once gold suffices. For material lighting, each slot reads the remaining stack count, lights if that count is above zero, then decrements it. If the same material appears twice and the player holds one, the first slot lights and the second does not. A long-press on the evolved panel should do nothing when `isNewStatus` is true. Disabling the buttons should also reach both navigation buttons and both status views.